The game code no longer builds against the updated shared low-level library. The library now sits in its own top-level namespace instead of under the game's namespace, and it has renamed members of its map-cell enums. The zoom-map cell types and the four arrow contents now use plain names, and the gamepad button and state enums have new names too. The game needs to build again against the library as it is now. Every map cell must draw the same sprite as before, and every arrow must still move the position in the same direction.

This file builds the zoom map's sprites and moves a position over it. For the base layer it switches on `m_map.m_zmGrilleType[i, j]`. `NULLE` cells get a copy of `m_sprites[1]` and `RANDOM` cells get `m_sprites[0]`. Both are placed at a pitch of the frame size times 8/7 plus the sprite origin, and any other cell stays null, which Display skips. For the content layer, the four arrow values pick `m_sprites[6]`, `[8]`, `[10]` and `[12]`. Further down, the same four arrow values drive movement. Left decrements `m_posCase.X` only when X > 0. Right increments it only when X < `m_zmLargeur - 1`. Up and down do the same on Y, bounded by 0 and `m_zmHauteur - 1`.

None of this compiles any more. The file imports `Scale.LowLevel`, but the library types now live in a bare `LowLevel` namespace. The enum members the switches name have also been renamed in the library. The cause is purely a rename on the library side. The game logic itself is fine.

A cheap fix would keep the old names alive: a namespace alias, or a shim with the old enum members pointing at the new ones. I don't want that. The other game files are moving straight to the new names at the same time. The gamepad code goes from `GAMEPAD_BUTTONS` and the `BC.*` bindings to `GAMEPAD_BUTTON.LLEFT`, `X`, `TRIGGER` and so on, and from `GAMEPAD_STATE.RESET` to `UP`. A shim just for this file would leave two vocabularies in the codebase. So I import `LowLevel` and rename the case labels directly.

The real risk is getting the mapping wrong, because nothing stops it compiling if I do. The arrows are clear from the movement code. The old comments already say LEFT, RIGHT, UP, DOWN, and the bounds checks match those directions. So `ARROWS_LEFTRIGHT` becomes `LEFT`, `ARROWS_RIGHTLEFT` becomes `RIGHT`, `ARROWS_UPDOWN` becomes `UP` and `ARROWS_DOWNUP` becomes `DOWN`, in both the sprite switch and the movement switch. The cell types are less obvious. I am treating `NULLE` as `FULL` and `RANDOM` as `EMPTY`, so the full square keeps sprite 1 and the other type keeps sprite 0. I still need to check this against the library's enum definition, ideally by comparing the underlying values. That matters most if map data is loaded as integers, because a swap there would invert the whole board. The definition should also show that no two old names now collapse onto one value, since C# rejects a duplicate case label.

The rest stays as it is: the 8/7 pitch, the sprite indices, the null handling for unlisted types, and the edge guards on `m_posCase`. An arrow on the border still does nothing. Other files need the same treatment. That means the `using` lines, including aliases such as `CLASS_SPR = LowLevel.CLASS_SPR`, the gamepad enum references, and any other switch over these map enums. A search for `Scale.LowLevel` and the old member names should confirm nothing is left.

A test should load a small zoom map with one cell of each type and one of each arrow. It should check that each cell gets the expected sprite source: sprite 1 for full, sprite 0 for empty, and 6, 8, 10 and 12 for the four arrows. It should also step the position onto each arrow, both in the interior and on the matching border. That pins down the direction and the bounds behaviour, and the border case shows that an arrow pointing off the map leaves the position unchanged.